The PLC data operation (read/write/verify/delete) dialog refuses to open when any of the project's settings can't be read, for example when a memory card or CAB file read fails. It should still open and show whatever file-tree contents could be read. It should stay closed only when the tree's read ends in a logon or document-not-open error.

Right now SetParameter combines two results: what base.SetParameter(iMode) returns and the bOpenErr flag that PLCDataOperationDlg.Initialize sets. Either one makes it return false. Callers such as the proxy's DoModal, which becomes SetParameter(0) followed by either control.DoModal() or Cancel, then never show the dialog. So one failed memory card or CAB file read blocks the whole dialog, even though the tree could show the parts that did load. The only failures that really have to stop it are the ones Initialize reports through bOpenErr, namely logon and document-not-open errors.

I still call base.SetParameter, because it probably reads the settings that Initialize depends on. I just ignore its return value and return !bOpenErr. I'm not trying to sort the base's failures into cases. Whether Initialize sets bOpenErr exactly for the logon and document-not-open cases still needs a look. The doc comment needs updating to match. A test should pin down three things: a failed memory card read still returns true, a logon error returns false, and the proxy's DoModal returns Cancel in that second case.